In the comm tool, two buttons misbehave when the printer isn't ready. "Set parameters" fails if the device couldn't be opened at startup and no parameters have been read yet, because it reads them before initialising. "Change quantity" opens the quantity dialog for an article that can't be read, prefilled with the quantity of whatever article was shown before, so the wrong value could be sent. Both should work from a fresh or failed start and never act on stale data. The quantity dialog should also be cleaned up after use.

In butSetParam_Click the first step, when m_Param is still null, is fp.GetParameters(). That call sits before the try block and before fp.init(). If the device wasn't opened at startup, the read probably fails, and the try's handler can't deal with it because it isn't inside it. So I move the lazy load inside the try, after fp.init(). That way the device is brought up first, and any failure goes through the same error path as the rest of the save. I'd rather not add a separate guard or retry around the read, because init is already the place where the connection is set up.

In butChangeQuantity_Click, ArticleToGUI(num) fills tbAvQty, and decimal.TryParse on that box decides whether ChangeQtyForm opens. When the read fails, the box keeps the previous article's quantity, so the parse succeeds and the dialog opens with a stale value. I clear tbAvQty before calling ArticleToGUI, so a failed read leaves it empty and the dialog is skipped. I also wrap the ChangeQtyForm in using so it is disposed after ShowDialog. While in that file, in the registry lookup I close the key right after reading FnRegMarker, before starting the process.

The tests should pin all of this down. The parameters test ticks the cutter control, sets the POS number to 7, closes Program.opos_fp to mimic a failed open, and clicks butSetParam with nothing read yet. The saved values must then read back through the device. The quantity test checks that the dialog is disposed after a normal change. Then it makes the read fail by blanking the device name, dismissing the message box, and asserts that ChangeQtyForm never appears. If it does appear anyway, its handler restores the device name so the later tests are not broken.